Zooming to a set of world-coordinate bounds only lands on the right spot when the current view looks straight down the Z axis with no twist. In a rotated UCS view, a 3D view, or a twisted view, it centers on the wrong place. It should center correctly in any view.

Today Zoom sets the view's CenterPoint by taking the midpoint of the bounds and subtracting Target.X and Target.Y. That works only in the simple case. CenterPoint is expressed in DCS, meaning display coordinates relative to the target, on a plane whose orientation depends on ViewDirection and which is rotated by ViewTwist. Subtracting the target's world X and Y ignores both. Once the view direction is not plan-to-WCS, or the view has a twist, the computed center is wrong.

The right fix is a full world-to-eye transform rather than a tweak to the offset arithmetic. I build the DCS-to-WCS matrix as Rotation(-ViewTwist about ViewDirection at Target) times Displacement(Target - Origin) times PlaneToWorld(ViewDirection), then invert it. I push the bounds midpoint through that inverse, with z at 0, and take its X and Y as CenterPoint. In a plain plan view with no twist this should reduce to the old midpoint-minus-target result, so existing behavior is probably kept there.

The width and height fitting that follows still uses raw world extents, so in tilted views the fit may be loose. That is out of scope here. A test should zoom in a twisted view and in a non-plan view and check that the bounds midpoint ends up at the screen center.